The mutex database-flush queue no longer builds against the current RequestQueueConsumer API, whose flooding-protection options have been renamed. It should build again and keep its behaviour: when the queue is full, the oldest pending update is dropped rather than blocking the code that enqueues it.

The constructor creates rqc_FlushUpdatesToDatabase with a bound of 500000 and FloodingProtectionMethods.DiscardOldestFlood. That member no longer exists in the reworked enum. Other call sites in this update are also moving, with None, Wait and Block all becoming BlockConsumer. I could use BlockConsumer here too, but that would change what happens under flood. Callers that take or release a distributed mutex would then stall whenever the database writer falls behind. Dropping stale flush requests is probably the intended trade-off, so I map the old option to DropOlder, which appears to be its renamed counterpart. I still need to check in the library that DropOlder evicts the oldest queued entry and not the incoming one.

The edge case is a dropped MutexInfo. That is only harmless if a later queued update for the same mutex supersedes it. I need to look at how rqcworker_FlushUpdatesToDatabase writes entries to confirm this. The bound and the PeriodicWorker cleanup setup stay unchanged. A test should pin down that the project compiles. It should also check that pushing more than 500000 items does not block the producer and that the oldest items are the ones discarded.